While a timetable import is being parsed, the shared timetable list can be seen half-filled, with only some rows added. Other code reading it mid-import could act on incomplete data. The list should only ever be seen empty-as-unset or fully built.

Right now the import method assigns a fresh empty list to _timetables and then adds each Timetable with a non-empty DataSetName to it inside the row loop. During that loop the field holds a partial collection, so anything else that reads _timetables mid-import, or after an exception thrown while building a row, sees an incomplete set that looks legitimate. I want to build the rows into a local list and publish it to _timetables only once the loop has finished, just before SetPreviewData and GetEntities use it. While the loop runs, _timetables is set to null so stale data from a previous import is not kept around. Readers then see either null (nothing loaded) or the complete list.

The filter on DataSetName stays the same. Any code that reads _timetables still needs a look, to be sure it treats null as "not loaded" rather than failing. A test should check that a Timetable constructor that throws leaves _timetables null rather than partly filled, and that a normal import publishes only rows with a DataSetName.